The XML doc summary on the DatosDePrueba class has one line that runs far longer than the others: the serial sentence and the note about removing earlier rows and opening the client channel sit together. That makes the comment hard to read in the editor and out of step with the rest of the block. It should be wrapped to match the surrounding lines, with the wording unchanged.

The summary comment on DatosDePrueba describes the rows each run enters: two libraries, a material type, a school, patron groups, patrons, web users, 13 records with their copies and MARC fields, a lent copy, a reserved copy, and a serial (material 16) in the north library. One line packs the serial sentence together with "Rows of an earlier run are removed first. Also opens the client channel." It is much wider than the other triple-quoted lines, so it probably needs horizontal scrolling. That sentence was likely appended later without rewrapping.

The fix is to split that line at the sentence boundary. The serial sentence stays on the first line and the cleanup and channel note moves to a new ''' line. Reflowing the whole paragraph would also work, but it would churn lines that are already fine. Only the doc comment changes. The Conexion constant and the code are untouched, so nothing else needs updating and there is no behaviour for a test to pin down.